The dashboard widget tests assert navigation URLs containing hardcoded vehicle ids, such as /vehicledetailstab/1/dashboard and /vehicledetailstab/2/upcoming-inspection-service. They pass only if the vehicles created during setup happen to get ids 1 and 2. That holds on a fresh database, but it breaks once other tests create vehicles first, or the database is shared or seeded differently. Tests that use the same backing store make similar assumptions, such as expecting the vehicle list to be empty. The tests should check navigation to the vehicle they actually created, whatever id it gets, so they stay reliable regardless of what else is in the data store or the order tests run in.

Right now the setup creates three company vehicles through Api.Post<int>("api/companyvehicle", ...) and throws away the results. Later, the contract-expiry, service-reminder and inspection widget tests click a row button and check that NavigationManager.Uri ends with a literal path built on id 1 or 2. "B-EM 100" is assumed to be 1 and "B-XY 200" is assumed to be 2. These ids come from the database, so the assertions depend on insertion order and on the store starting empty.

The cause is simply that the ids are hardcoded. The POST already returns the new id as Data, the same way the employee POST returns erika's id, which the setup uses for AspnetUserId. So the fix is to keep those returned ids in fields and build the expected URLs from them. I'll add two int fields, contractVehicle and inspectionVehicle, filled in the async setup next to authenticationState. The third vehicle belongs to company 2 and no assertion refers to its id, so I leave its result unused.

I could instead query the vehicle list and look up each vehicle by license plate, or reset the database before every test. Looking up by plate adds an extra request and more parsing for no gain, since the id is already in hand. Resetting the database hides the dependency instead of removing it. Using the returned ids is the most direct choice and matches the pattern already used for erika.

On edge cases: the service-reminder test expects a click to go to the contract vehicle's upcoming-service-reminder page. That vehicle is the one with LastUvvDate set, and the test has already confirmed "B-XY 200" is gone and "Erika Muster" is present. So contractVehicle is the right id there, not a separate one. The inspection test filters down to the vehicle with mileage 40000, which is "B-XY 200", so it uses inspectionVehicle. The contract-expiry widget clicks the first tbody button. That works as long as "B-EM 100" is the first row, which is probably true because its contract ends soonest among the company 1 vehicles. It is worth a look if other tests start adding company 1 vehicles to a shared store.

The same assumption appears in another test file that shares the store, so it needs fixing too. One test clicks the first "button.btn-border" on the page. It should click the button in the row whose text contains "W-MY-1", because other rows may now come first. The AddVehicle validation test asserts that the vehicle list is empty after a failed submit. It should record the count before the submit and assert that the count hasn't changed, since the list may already contain vehicles from elsewhere.

What the tests should pin down is the behaviour: clicking a widget entry navigates to the details tab of that specific vehicle, and a rejected form adds no vehicle. Neither check should depend on absolute ids or an empty table. After the change, these tests should pass no matter which ids the database assigns.